The generated data-wrapper classes are full of redundant casts: association setters compare through `(object)` casts, and null assignments carry explicit type casts. They make the setters noisy and hard to review. I want them read plainly, with identical linking behavior.

Today the `Movement_vehicle_od` setter casts both sides to `object` in two places. The first is the wrapper-level check against `_Movement_vehicle_od`. The second is the entity-level check that keeps `Opposingmovement_peds` from getting a duplicate. Dropping the casts keeps the intended semantics only if neither the wrapper nor the entity type overloads `==`. I believe they probably don't, but I still need to confirm that for every type touched across the project. If one does overload it, the plain `!=` would quietly turn reference identity into equality, and the surrounding comments would become false.

The same cleanup should apply to the sibling setters, to the `FirstOrDefault` lookups by entity, and to the `null` assignments such as `Entity.NetworkOutput`, where the cast adds nothing. A test should pin two cases. Assigning the same wrapper twice raises no change events and adds nothing. A distinct wrapper around an equal entity still counts as a change, but the entity is not added to the parent's collection a second time.